The ERP stimulus window cannot run some sessions its host starts. When the session parameters carry no protocol file name, startup fails instead of running the built-in calibration protocol. Sound and image files next to a protocol are located by joining the folder and file name with a hard-coded backslash, so they are not found when the program runs under Mono. A run that reaches the point where it waits to be allowed to start also stalls there instead of carrying on. Embedded sessions should start, play and finish by themselves.

When loading begins, the window sets the state to BeforeWarmup and builds a FileInfo from controller.Params.FileName unconditionally. With no file name, which is what an embedded start without a protocol sends, that construction throws before the built-in calibration protocol is ever used. I'll make info null when the name is null or empty. The sound and image loops still read info.DirectoryName, so this only holds if the built-in protocol has no sounds or images. That is probably true, but it still needs a look, and a null check there would otherwise be needed.

Those same loops build paths as info.DirectoryName + "\\" + path. Under Mono, on a system that does not use backslash as the separator, the result is not a usable path. Path.Combine uses the platform's separator, so I'll use it for both BuildWasap and BuildImage rather than swapping in another literal. WaitCanStart is currently an empty method, so nothing moves the run on once it is reached. When canStart is set, it should call RealResume with ERPState.TestEnding. Whether canStart can be set while nothing calls WaitCanStart again still needs checking.

The using aliases need adjusting too. I'm adding aliases for ErpService, Test and Trial so those names resolve to the ERP Services and Data types, probably because they become ambiguous with other namespaces. I'm dropping the ErrorEventHandler alias, which looks no longer needed, but the build has to confirm both points. The tests should start RalvidorERP.exe under Mono with session XML but no file name. They should check that the test description is named "Calibration", that every trial is shown, and that the process exits on its own. A protocol with sounds and images should load and play every tone.